The XML doc comments on the routing operation details controller cite "§5.1", a section number from some internal spec. Readers of the code and of the generated API docs have nothing to resolve it against. Strip these references so the descriptions stand on their own.

The class summary on AdoS0MfgRoutingOpDetailsController says the details are route-level single-value attributes aligned "按 §5.1 工艺路线行". The summary on GetPagedAsync also tags its description with "§5.1" before listing the keyword fields: routing, material, operation and work center. That section marker points into a design document. It probably also ends up in generated API descriptions, where it means nothing to consumers. The meaning of both comments holds without it, so I will only drop the "§5.1" tokens and keep the Chinese wording intact.

I will not rewrite the descriptions. I also will not replace the reference with a link or a pointer to a file, because nothing reliable exists to link to. This is comment-only work. Routing, attributes, the repository field and query behavior all stay as they are, so there is nothing to test beyond the build still succeeding. Sibling controllers probably carry the same "§" markers and need the same cleanup, so I will grep the plugin for them.